Several Invoke cmdlet classes in the NSX Policy SDK module cannot be run from PowerShell. InvokeUploadContainerToolsFromRemoteServer is one of them, and others in the heatmap, connectivity, guest introspection and L7 access profile APIs are affected too. Each of these should be available as a command named Invoke-<Operation>, matching the class name.

InvokeUploadContainerToolsFromRemoteServer derives from OpenApiInvokeCmdlet over PolicyCloudNativeApi and IServerConnection, and it declares an OutputType of UploadBundleId. It has no CmdletAttribute, though. PowerShell finds cmdlets in a binary module through that attribute, so the class probably never becomes a command. The cause is the same in the sibling classes I'm touching, for example InvokeGetTunnels, InvokeTier0GatewayReprocess and InvokeReadL7AccessEntry. I'm adding a Cmdlet attribute with the verb "Invoke" and a noun equal to the class name minus its prefix. I write it fully qualified as System.Management.Automation.Cmdlet so it does not depend on any using directives, which vary from file to file. I could register the commands some other way, for example through module manifest tricks, but that would not follow the attribute pattern PowerShell expects.

Other Invoke classes that still lack the attribute need a look. A test should import the module and check that Get-Command Invoke-UploadContainerToolsFromRemoteServer resolves. It should also assert that each class deriving from OpenApiInvokeCmdlet carries a CmdletAttribute whose noun matches its class name, so the module exposes no duplicate or missing commands.